A border line drawn on a room's floor shows up in the 3D view, with its bands and inner zone, but nothing of it appears in the 2D plan. Someone working on the plan cannot see where a border runs or what it covers. The plan should show the same thing as 3D: one band per line running inward by the border's width, and the inner zone, each with its texture. Rebuilding a border after an edit should refresh both views. Deleting a border, for example from the whole-line prompt after a double click on a band in 3D, should clear it from both views.

Right now RefulshBoDaXian destroys the border's existing objects and then, for each live line (DeleteStatus not 1, both end points found), makes one band under GlobalObject.boDaXianParent. The band is a quad built from outer[b], outer[e], inner[e], inner[b], where the inner outline comes from InsetPolygon by the border's width. After the bands it makes the "_fenqu" zone from the inner outline. NewBoDaXianObject always parents to boDaXianParent, divides the plan points by ShareMethods.exceptNum, and lays them flat at y = 0.001. getBoDaXianGroupObjs2D just returns an empty list, and its comment says the plan draws nothing for borders. That empty list is not the whole reason the plan shows no border: RefulshBoDaXian never builds anything under BoDaXianParent_2D.

There are two ways to fix it. One is a separate 2D drawing routine. The other is to run the same build once per parent. I'll take the second. The band and zone geometry, the skip rules for deleted lines and missing points, and the texturing are the same in both views, and keeping them in a single loop stops the two views from drifting apart. So the body of RefulshBoDaXian becomes a loop over boDaXianParent and BoDaXianParent_2D, and a parent that is null is skipped. That matters because a scene may lack either root. I also look up the floor product once, before the loop, as I already do for the border product, so it isn't fetched again for each view.

NewBoDaXianObject then needs the parent passed in, and it has to treat the two cases differently. In 3D nothing changes: points over exceptNum, mapped to (x, y, p.y). In 2D the outline stays in plan units and becomes (x, y, 0). The object takes the parent's layer so the plan camera renders it. It also gets a local z of 0.5 so it sits in front of the 2D floors. I think the plan floors sit behind that, but I should check the real depth the 2D floors use. Triangulation and UVs come from the same pts array, so the UVs follow whichever scaling applies.

The lookup code also has to serve both roots. I'll turn the child scan into a static helper that takes a root, and have both getBoDaXianGroupObjs and getBoDaXianGroupObjs2D call it. The matching on FurnitureInfo3D stays exactly as it is. The destroy step at the top of RefulshBoDaXian has to cover both lists, or each rebuild would leave a stale copy in the plan. Because a deleted border goes down the same path, that destroy step also clears it from both views.

Deletion from 3D also has to reach this code. A double click on a band raises a whole-line prompt, and its "deleteBoDaXian" command needs routing in CHouse3D.Modification3DHouseParams to ChangeProduct.modifyDeleteBoDaXian. I still need to confirm that this method marks DeleteStatus and calls back into RefulshBoDaXian, so both views get cleared.

The test should pin the counts down. For the hand-drawn four-sided border in E3, both getBoDaXianGroupObjs and getBoDaXianGroupObjs2D return 5: four bands plus the zone. Then a double tap on the first side's band should bring up GlobalAlterPanel. Confirming it should set the border's DeleteStatus to 1 and leave both lists empty, which shows that delete clears the plan as well as 3D.